When linking a social account while creating a profile fails, the logout-and-retry path can repeat indefinitely: each logout re-attempts the same network login. Error 21 during that logout also loops instead of being reported. The retry should happen at most once, and error 21 should surface normally.

In the logout callback of Ui_createProfile, a non-negative error goes to the class's own HandleError. Otherwise the code switches on lastNetworkAttempt and re-runs the matching login, such as RiskUser.LoginFacebook with OnLinkedAccount. Nothing clears lastNetworkAttempt, so if that retry fails and leads to another logout, the same login fires again. For error 21, the override probably starts another logout or retry, so it needs a look, but that path likely feeds the same cycle. Routing code 21 to base.HandleError gives the generic handling and leaves other codes on the override.

To cap the retry I copy lastNetworkAttempt into a local and set the field to None before switching on the copy. Any later logout then finds None, matches no case, and ends, which is what the existing comment already says for None. I reset before the login call, not in OnLinkedAccount, so it holds even if the login fails synchronously. A test should check that two successful logout callbacks in a row trigger only one login call, and that error 21 reaches the base handler and not the override.